In pawn soccer, the computer opponent breaks when it has no legal move. At level 1, if neither a pawn nor the king can move, the AI silently reuses the previous move target. At the higher level, it picks a random entry from an empty list. Separately, clicking an opponent's piece wrongly highlights it as a selectable piece. Running out of moves should end the round cleanly, and only the side to move should be able to select pieces.

Right now the level 1 branch falls back to the king when posibleMoves is empty. If kingMoves is also empty, nextMove.from is set but nextMove.to keeps its old value, and the comment even says so. The other AI branch builds a good list from king moves and then indexes good with UnityEngine.Random.Range(0, good.Count). That fails when the list is empty. I'll add a noMoves field, reset it to false in the same setup as whiteSide and the scores, and set it in both stuck cases. In the higher-level branch I'll also return before indexing good. The comment gets updated to say the round ends. This uses a flag rather than trying to score or switch state right there inside move generation. Whatever drives the round probably still needs to read noMoves and end the round, and I need to check that code.

In the selection handler, the else branch glows any clicked piece. I'll guard it so only white pieces glow when whiteSide is true and only black pieces when it is false, using piece_object.isWhite and isBlack. Tests should cover a board where the AI has no move at each level, the flag resetting on a new game, and an opponent's piece not lighting up when clicked.